When the stored last-popup time for a notification key is malformed, loading it throws an unhandled FormatException. A corrupted value should be treated the same as a missing date: log a warning, fall back to now, and carry on instead of failing.

The method reads the property for `key` under `Resources.Notification` through `PropertyDAO.Get`. An empty or null value already counts as no date. A non-empty value goes to `ParseExact`, and if that value is malformed it throws a `FormatException`. Only `SQLiteException` is caught today, so the exception escapes to the caller. The existing comment even admits this. A bad value in the database can therefore break the notification popup logic outright.

I want a separate catch for `FormatException` whose body matches the `SQLiteException` handler. It sets `date` to `DateTime.Now`, logs a warning naming the key, and returns false. A broad `catch (Exception)` would also swallow real bugs, so I'm catching only that one type. I'll update the comment to say malformed values are handled like missing ones. A test should store a garbage string for a key and check that the method returns false with `date` near now and throws nothing. A well-formed value should still parse as before.